In the window config load and save paths, the local holding the resolved file path is named `assemblyFilePath`. The path may not come from the assembly directory at all, and `isBasePathFromAssembly` tracks exactly that case, so the name misleads readers. It should get a neutral name that says what it actually holds.

In the load method, `GetFilePathForRead(AbsoluteFilePath, out isBasePathFromAssembly)` returns a path. That result goes into a local called `assemblyFilePath`, which is then passed to `ReadFromFile`. The save method does the same with `GetFilePathForWrite` and `WriteToFile`. The out flag already shows that the base path is only sometimes from the assembly, yet the local's name claims it always is. That is wrong whenever an absolute path is supplied. I am renaming both locals to `filePath`. Behaviour stays the same. The lookup stays outside the try, as the comment there requires, so its exceptions still reach the caller.

I could instead pick a name tied to where the path came from. A plain `filePath` is more accurate, though, because where the path came from is already recorded separately in `IsBasePathFromAssembly`. Similar locals elsewhere probably need the same rename, and I should check for them. No new test is needed. The existing tests for load fallback and save just need to keep passing.